The town's main screen has no way to tell the player that new activities are waiting behind the popup button, and no way to reopen the server's login notices once they have gone. A player who misses them cannot get them back. The popup button should carry a red mark while new activities wait and clear it when tapped. A notice button should show the server's notice board in the popup's server layout.

Today MainUI subscribes to global events such as OnRoutineMissionTip, which toggles m_RoutineTaskRedTip, and unsubscribes them in DestroyMenuProc. Nothing there reacts to new activities. The notices a login fetches have no home on the main screen, and the test opens the popup menu directly through GUIGlobalEventHandler. I want a red tip that follows the same pattern. MainUI subscribes to an OnPopupRedTip event in the setup, unsubscribes it beside the others so a destroyed menu keeps no handler, and shows or hides a new m_PopupRedTip transform on MainAccessor. Whatever raises that event, and the rule that a first login gets the mark instead of the popups, still needs a look. The prefab also needs a RedTip child under PopupBtn.

The click handlers probably bind by the button-name-plus-OnClick convention. PopupBtnOnClick hides the mark before calling OpenPopupMenu, so the mark clears even if the menu shows nothing. NoticeBtnOnClick hands off to NoticeManager, which gains ShowNoticeBoard. When the notice list is null or empty, ShowNoticeBoard shows op hint 1030002. Otherwise it opens PopupUI and feeds the list through PopupDataToUI with the server flag set. The test should pin down that the mark starts visible and clears on tap. It should also check that the notice board shows the server main panel with the first notice's title and content, and that closing each popup leaves MainUI in place.